At the roster-selection step on GameDate 108, a user on a team numbered 1 to 32 gets offseason roster handling decided by the affiliate team's ManageDLLineup setting, not their own. The user's own setting should govern whether they manage this step or it runs automatically.

Right now, when GameDate reaches 108, bGMSkip starts False. If the loaded user's TeamID is between 1 and 32, the code sets bGMSkip True. It then sets iGMTeamID to TeamList.Item(TeamID).AffilID and reads ManageDLLineup from that affiliate team. The user's choice lives on their own team record, so toggling it has no effect here, while the affiliate's value silently drives the skip. The fix is to set iGMTeamID to the user's own TeamID. The ManageDLLineup check, including the League.AutoOffseason = False condition, stays as it is.

I'm changing only this one lookup. A broader refactor of how affiliates are handled is out of scope. The comments need updating so they say the setting is the user's own and is used to manage the affiliate's roster. The 33 to 64 branch and the skip for teams above 64 stay untouched. Other places that read ManageDLLineup through AffilID probably deserve a look.

A test should check that bGMSkip becomes False for a user on team 1 to 32 when the user's team has ManageDLLineup True and AutoOffseason is off, whatever the affiliate has set. It should also check that bGMSkip stays True when the user's flag is False or AutoOffseason is on.